When orders are downloaded to Excel with the local form 기본양식, the sheet's header row shows internal column names such as "ocode" rather than the header names defined in the form, like "판매사이트 주문번호". The downloaded file should carry the form's own header names.

The EXCEL 다운로드 path through TabOrderExcelForm.MakeExcelLocal already builds its data with the Excel form's columns and the form's 착불 wording, and the existing test checks that for form number 2. The header row is another matter. The DataSet is turned into a sheet with Yogesh.ExcelXml.ExcelXmlWorkbook.DataSetToWorkbook, which probably writes each DataTable column name into row 0. That means the user sees field keys rather than the names the form defines.

I'll add a step in OrderProcess, SetExcelHeader(m, ws, formNo), that runs after the workbook is built. It looks up the form's header names and overwrites the cells in row 0 at each column's ordinal. Renaming the DataTable columns instead would break code that reads rows by key, such as row["ocode"]. The test should build the sheet from the output and apply the header step for form 2. It then asserts that the cell at the ordinal of "ocode" in row 0 reads "판매사이트 주문번호". The download code that writes the sheet also needs to call this step.